In the Windows entry point, three comments call the window "the panel". The rest of the code and docs call it "the island". The mismatch makes readers wonder whether two different windows are meant. The comments should use the same name as everywhere else, so that single-instance handling, shutdown behaviour and reopen-on-second-launch are easy to follow. Program behaviour must not change.

The startup code itself is fine. Main runs the self-test before the single-instance check. It starts Avalonia with ShutdownMode.OnExplicitShutdown, so closing the window does not end the process. A background thread waits on the auto-reset OpenSignal and posts host.Open(null) to the UI thread. The problem is only in three comments that describe these steps in terms of "the panel". Elsewhere the window is "the island", so a reader could think a separate panel exists. I am changing just those three words and leaving the wording around them as it is, because it is already accurate. There is no reason to rename identifiers such as host or OpenSignal.

The same cleanup touches nearby code. A RenderGate doc comment says "the game" waits for an in-flight frame when it means the UI thread. ClockSubscribers uses a one-letter local, c, which becomes clock. The other changed files probably need a quick search for any leftover "panel" wording. Since only comments change here, I expect no behaviour change and no new test. The existing self-test path reached through --selftest or SOLRIRIA_SELFTEST should still run as before.